The DTC encode type is set from a bare 0x00, and the comment says 0 means one DTC and 1 means four. Readers have to decode these magic numbers. The encode type should use named values so its meaning is clear where it is set and where it is compared.

DTC_EncodeType is a public static int that starts at the literal 0x00. Only the doc comment above it says that 0 means one DTC is supported and 1 means four. Code that sets or compares this field probably uses the same raw numbers, which are easy to misread. I'm adding a DtcEncodeType holder with int constants, and Original maps to the current 0 default. I'm choosing constants over an enum so the field stays an int. That way existing arithmetic, casts or serialization that treat it as a number keep working and don't need converting. Other places that assign or check DTC_EncodeType with raw values still need a look, and I'll move them to the named constants. The stored value must stay numerically 0 by default, and a test should pin that down.

While I'm in this file, I'm tidying ConvertValueToPatternDisplayID. It declares a local Result set to -1 that is never changed and is only returned at the end. Returning -1 directly keeps the behaviour the same: the first range in RangeList that contains the value gives its Minimum, otherwise the method returns -1. A test for a value outside every range should still get -1.